Two TextBlocks in the SchedulePlus filter UI have names that say nothing about what they show. `DetailText2` shows the row count after filtering ("N" or "shown of total"). `FilterCountText2` shows how many filter rows are active. Anyone reading the filter code has to trace each one back to its markup to learn its purpose. The parameter list field `parameterItems2` has the same problem. These should be renamed so the names say what each one holds. Behaviour, displayed text and localisation must stay exactly as they are.

The filter code sets several status texts. When the filter is empty, `DetailText2.Text` gets the total row count. When a filter is set, it gets "showing of total", and `ParameterTitleText` reports how many rows are hidden. When a table is loaded, it gets the table's row count. Elsewhere it is cleared to empty after filters are applied. `FilterCountText2.Text` gets the number of filter rows that pass `HasFilterField2`. The "2" suffixes suggest the names were chosen to avoid a clash, not to describe anything. That is why the code is hard to follow. I'll rename them to `FilterResultCountText` and `ActiveFilterCountText`, which match what each one displays.

This is a pure rename. The `Lang.T` calls, the `Resources.Strings` lookups, the number formats and the ternary on `table != null` all stay as they are. The connection-id switch that assigns the fields (ids 102 and 112) has to use the new names, and so does the code that clears the text after applying filters. The `x:Name` attributes in the XAML probably need renaming too, so the generated fields match. I still need to check that before building. In the parameter-selection code I'll rename `parameterItems2` to `mtoParameterItems`, to sit alongside `mtoCategoryItems`. That covers the clears, the `previouslySelected` capture, the rebuild, `ApplyParameterFilter` and `UpdateParameterCount`.

The only real risk is a missed reference. Because these are fields, the compiler will catch any in C#. A stale `x:Name` or a binding by `ElementName` would not fail at compile time, so I'll search the XAML as well. No new test is needed for behaviour. An existing or manual check should confirm that both count texts still update when the filter changes, and that the selected parameters survive a category change.